The null checks before playing AudioClips in the screamer1 script are wrapped in noisy double casts, (bool)(UnityEngine.Object)clip. They are hard to read and inconsistent with ordinary Unity style. The checks should read plainly while keeping the same behaviour: each clip plays only when it is assigned. The same cleanup applies to the sibling trigger scripts.

In screamer1, each optional clip (pickupSound, pickupSound1, pickupSound2, pickupSound3) is guarded before AudioSource.PlayClipAtPoint by first casting it to UnityEngine.Object and then casting to bool. AudioClip already derives from UnityEngine.Object. That type defines an implicit bool conversion that treats both null and a destroyed native object as false. So writing `if (pickupSound1)` invokes the same operator, and the casts add nothing. I keep the implicit conversion rather than switching to `!= null` or `is null`. A pattern check would skip Unity's lifetime check, and `!= null` is just a different spelling of the same thing. The truthiness form stays closest to what runs today.

Nothing else in the method changes. The clips keep their positions and volumes, the timing check against tiempo is untouched, and sonido is still cleared after the delayed clips play. I apply the same simplification to screamer3, Soldier and recogercam. focoroto has an equally redundant `as Light` cast on luz.light, which I drop there too. A test would only need to confirm that assigned clips still play and that unassigned ones are skipped without errors.